Adding a new customer breaks once customer keys get large. The next key is worked out as the highest existing clave plus one, and that read is capped at a 16-bit value. Past that cap an exception is thrown before the customer form opens. Key generation should keep working for any key size.

Right now the code runs SELECT MAX(clave) on clientes. It falls back to "0" when the value prints as empty, then passes the result through Convert.ToInt16, adds one and stores it in nuevaclave. The empty-table case still gives "1", which is right. The failure comes from Int16. Once MAX(clave) goes past what a short can hold, the conversion throws, and nobody can add a customer from this screen. I'm switching to Convert.ToInt64 and keeping the rest of the expression as it is. Int32 would also remove today's limit, but Int64 puts it out of reach and leaves room for any wide integer the column might be.

The same MAX+1 pattern with ToInt16 exists at other customer-entry points and for the product orden, so I'm changing those too and keeping them consistent. A test should check that an empty table gives "1", that a max of 5 gives "6", and that a max above 32767 gives max+1 without throwing.